Code elsewhere in the project refers to EMdxDataType.bun, buq, bur and bus, and these names do not exist on EMdxDataType, so those callers fail to build. The enum needs to expose them as real constants, next to its existing members, without disturbing them.

EMdxDataType is an Enum-derived class. Each of its constants is a static instance with a name and an ordinal. It keeps an allValues array that is filled in the static initializer, ending with missingValue and flagValue, and it also has a nested plain enum that mirrors the members and ends with Missing and Flag. Callers ask for bun, buq, bur and bus, which appear in neither place. What those names mean is unclear, so I only make them exist, and I give them ordinals 10 through 13, the ones after the enum's own.

I do this the same way as the sibling enums, EMdxQuoting, EAggregateType and EShowType. I declare public static readonly instances, append them to allValues through EnumExtras.append once the base array is built, and extend the nested enum with the same names. If I declared only the fields, values() and any lookup by name or ordinal would miss them. The existing constants have to keep their ordinals and their order in the array.

One edge case is initialization order. The new fields are declared above the static constructor, so their initializers probably run before the constructor appends them, but I should check that they are not null when append runs.

A test should pin down four things. Each new constant has the expected name and ordinal. values() returns the original members first, then bun, buq, bur and bus. valueOf returns each new name. The nested enum's values line up with the ordinals.